The stirrup design form no longer builds against the column reinforcement model it uses. The column extension, layout parameters, bar and cover items, item lists, section dimensions and image resources now expose readable members. The form still calls them through short, unclear names such as oa6jwVRHo, h3dwcs0PG, m2KskYbc9, Section.B and Section.H, and it calls the bitmap accessors as methods. Update the form to use the current model members so it compiles again. Loading, saving, cover selection, bar indices and zone pictures must keep working exactly as they do now.

The form reads its data through the column extension. It takes the column data from an unclear call, oa6jwVRHo(), and the bars control from gc2nh7eDK(). Names come from h3dwcs0PG(), the bar material from MQmdfFPoN(), and the cover distance from a field also called MQmdfFPoN. List positions come from ex, m2KskYbc9 and gAv6hXbKX, the combo contents from ev, ew and tryb8wJql, and the section size from Section.B and Section.H. The code around it already uses the new names, for example ex.ColumnData and Section.Width and Depth in the section editor. So every one of these lines has to move, or the form will not compile.

The mapping follows from how each member is used. The extension accessor becomes the ColumnData property and gc2nh7eDK becomes BarsControl. h3dwcs0PG becomes GetName and the material call becomes GetMaterial. The cover distance becomes Distance, and Section.B and H become Width and Depth. On the item list, the index lookups become IndexOfSection, IndexOfAngle and IndexOfElement, and the lookup by position becomes GetElementAt. The fillers become Sections, Angles, UpperAngles and Elements, and ey becomes SectionCount. The cover-combo fill call el becomes FillCoverCombo, the layout's NycVAypmO becomes MinEdgeOffset, and S1cany8jC becomes BottomIndex. BottomIndex fits because the value comes from GetQuaternaryBarIndex, next to FirstIndex, EndIndex and TopIndex. I also update the doc comment that names ey, so it names SectionCount.

Some spots called oa6jwVRHo() only for its side effect, with the result thrown away, as in ApplyStirrupType and the two bar combo handlers. A bare property access is not a valid C# statement, so these become a discard assignment of ColumnData. That keeps the read without adding a variable, and I would rather keep it than drop it until I know the getter does nothing. The Images accessors are now properties, so the parentheses go from every ComboStirr, ComboZone and StirrZone reference. REXUnits is a class now, so its using turns into a static using, as the section editor already does. I also add usings for the namespaces that now hold the bar count, layer and placement types. One more namespace with an unclear name is needed too; I still need to check what it brings in.

I leave alone the members that have not moved yet: the DimensionHelper calls (mTUrAa5Bi, apqKT88KA, MjmsHpX0y), the combo helpers X2A2f6NSr, oa6jwVRHo and yf, ZoGGefT5x, DfrE0vYWH, pr, pd and pc. Renaming those here would spread the work into other files without need. Behavior must not change, so I keep every condition as it is. The cover is written from the edit box in text mode and from the selected item otherwise. ReferenceName is set only when not in text mode and the cover is not null. In the section-width logic, A takes b when b <= h. The SectType cases 7, 2, 4 and 3 map to the same pictures.

There are edge cases. A null cover still leaves ClearDistance unchanged in the save path and falls through to the else branch in the check path. A missing section list still gives a zero value when SectionCount() is 0 or less. If stirrupTypeIndex is 3, or the upper-angle list is empty, the combos still fall back to the full Angles list. I need to confirm that GetElementAt gets the same index that the old call got, and that IndexOfElement is its exact inverse. If not, reselecting a saved cover would point at the wrong entry.

A test should run a layout through save and load. It should check that BottomIndex holds the quaternary bar's index and that ClearDistance equals the selected cover's Distance in list mode. SectionName, ElementName and the bar names should match GetName. ReferenceName should stay unset in text mode. It should also check that a rectangular and an L section each show the expected zone bitmap, and that the minimum side uses Width and Depth in the right order.